Parts of the mod spell out types with full names, such as UnityEngine.Component or UnityEngine.Time, in places where the short name already resolves. The result is noisy and inconsistent with the rest of the code. Tidy these spots so they read uniformly, without changing any behaviour.

In OffscreenCulling, the ikRenderers cache dictionary and the IkPrefix parameter both write UnityEngine.Component. Elsewhere the file uses Renderer and ConfigEntry unqualified, so UnityEngine is probably already imported and the short name Component resolves the same way. Writing Component makes the declarations match their neighbours and changes no type. The one risk is a second Component type from some other imported namespace that would make the short name ambiguous. If so, the compiler will report it, so a clean build is the check.

The same cleanup touches other features. These are the TwoPartThing prefix, with its MonoBehaviour parameter, its needless object alias m and a redundant "as Behaviour" cast, and ProjectileTickDedupe's Time.fixedDeltaTime. No test can catch a behaviour change here because nothing should change. Compiling, plus a quick check that the Harmony prefix still binds with its __instance parameter type unchanged, is enough.